Each HTTP helper method in this utility class sets a certificate validation callback on the process-wide ServicePointManager every time it sends a request. This changes how every other HTTPS connection in the application checks server certificates, including code that has nothing to do with this utility, and the last assignment wins. The custom validation rule should apply only to the requests this class creates. Everything else in the process should keep its own or the default certificate handling.

Today all five request-building methods follow the same pattern. They create an HttpWebRequest, set Proxy to null, turn off CheckCertificateRevocationList on ServicePointManager, and then assign a lambda to ServicePointManager.ServerCertificateValidationCallback. The lambda returns true when errors equals SslPolicyErrors.None and applies further checks otherwise. Because that callback is a static, process-wide setting, calling any of these helpers even once changes certificate validation for every later request in the process. That includes other libraries and other parts of the app. Each call also replaces the setting again, so any callback that other code has installed there gets overwritten without notice.

The fix is to put the same lambda on the HttpWebRequest instance through its own ServerCertificateValidationCallback property. The rule then applies only to that request, and the global setting is left alone. I keep the lambda body exactly as it is, so requests from this class behave as they do now. I change all five sites in the same way so the class stays consistent. CheckCertificateRevocationList is still set on ServicePointManager, and I am not touching it in this task. The per-request property needs .NET Framework 4.5 or later, so I should confirm the project's target framework. I also want to check whether anything else in the project relied on these helpers setting the global callback as a side effect. Such code would probably now fall back to default validation.

A test should call each helper and then assert that ServicePointManager.ServerCertificateValidationCallback still holds whatever it held before the call, whether null or a sentinel. It should also confirm that the request's own callback is set and gives the same results as before for both the None case and the error cases.